The number of character slots (four) and stages (three) is typed as bare literals in many places across the presentation code. If either count drifts in one spot, arrays go out of bounds or completion callbacks never fire. Each count should be defined once and used everywhere.

In this file, the loop that checks whether any character sheet has changed runs to a literal 4 over `storyCharacters.addedCharacters` and `charactersToEdit`. The update path finishes when `charactersUpdatedCount == 4`, and that check sits in two places: the async callback for edited characters and the branch that counts empty slots straight away. The comments already say that `onAllUpdated` never runs unless the arrays have exactly four slots. So the loop bound and the completion target have to match the array sizes, and right now that holds only by coincidence of literals.

I'm replacing all three literals with `StoryData.CharacterSlotsCount`. The other option is to count against `charactersToEdit.Length`, but that only ties the target to this one array. `StoryCharacters` allocates `addedCharacters` and `storyCharactersIds` from the same shared constant, so using it keeps both sides in step. Stage counts get the same treatment elsewhere with `StoryData.StagesCount`. A test should build `StoryCharacters`, edit a mix of null and changed slots, and assert that `onAllUpdated` fires exactly once.